Constructing the POCT master DAO with its own database connection currently replaces the application-wide connection. Everything that uses My.Application.DB afterwards talks to that connection too, not just this object. Code that opens the master DAO against a particular database can therefore redirect unrelated data access elsewhere in the application without any sign that it happened.

A connection passed to this DAO should affect only that DAO instance. Its reads and its default-filling updates should use that connection, and the global connection should stay as it was.

Right now the `New(ByVal dba As DBCommon)` constructor assigns `dba` straight to `My.Application.DB`. The comment above it already warns that every later use of the application-wide connection then goes through `dba`. The rest of the class also calls `My.Application.DB` directly. That covers the load that fills `LoadDataTable`, the updates that fill null `INIT_USER_ID` with 'BRIDETEC', null `FUTURE_MINUTE` with '3', the padding columns, and empty or null `WRITE_PATIENT_ID_DIGIT_USE`, and the read of `ORDER_NOREGIST_KARTE_SEND`. So the constructor's side effect is the only way a caller-supplied connection reaches these queries, and that is the root of the problem.

My fix keeps the connection on the instance. The class inherits a `DB` from BaseDao, so the constructor should set `DB = dba`, and every query and update in the class should go through `DB` instead of `My.Application.DB`. One option is to save the global value and restore it after each call. That would still leave a window where other code sees the wrong connection, and it adds bookkeeping to every method, so I am not doing it. Using the instance member also matches how the other DAOs are being moved onto BaseDao's `DB`. Any DAO classes that still call `My.Application.DB` probably need the same switch so the behaviour is consistent, and that still needs a look.

The parameterless constructor does nothing itself, so it relies on whatever BaseDao provides as `DB`. I am rewording its summary to say a connection must already be set through BaseDao before load is called, instead of pointing at `My.Application.DB`. Before I rely on that, I still need to check what BaseDao's `DB` resolves to when nothing is handed in. Transactions deserve a check too. A caller that started a transaction on the global connection and expects this DAO to join it would now need to pass that same connection in.

A test should construct the DAO with a distinct `DBCommon` and confirm that `My.Application.DB` is unchanged afterwards. It should also confirm that the load and each default-filling update, such as the 'BRIDETEC' and '3' updates, hit the passed connection's tables rather than the global one. A second case should cover the parameterless constructor: with BaseDao's connection already set, load should still read the first row of `INF_POCT_MASTER` as before.